Window style flags are spelled inconsistently across the window classes: some use WS_SIZEBOX, others WS_MINBOX/WS_MAXBOX or STYLE_* aliases. We want every resizable window declared the same way with the standard Win32 names, so these declarations are easy to read and keep behaving the same.

The virtual warehouse allocation strategy window currently declares its style as WS_POPUP | WS_BORDER | WS_CAPTION | WS_SIZEBOX | WS_MINIMIZEBOX | WS_MAXIMIZEBOX. Other windows use further spellings for the same intent: the STYLE_RESIZEABLE/STYLE_TITLEBAR family, or WS_MINBOX/WS_MAXBOX. In Win32, WS_SIZEBOX and WS_THICKFRAME name the same resizable-border bit. The plan is to move all of these to one vocabulary: WS_CAPTION, WS_THICKFRAME, WS_MINIMIZEBOX and WS_MAXIMIZEBOX. I could keep WS_SIZEBOX and only drop the odd aliases, but I am making WS_THICKFRAME the one canonical spelling everywhere. This window keeps WS_POPUP and WS_BORDER, changes the order of the flags, and replaces WS_SIZEBOX with WS_THICKFRAME. The using Htmlayout.Query line looks unused, so I am removing it as part of the same cleanup.

Other windows need the same rewrite, along with their unused usings. I should check that the Htmlayout.Style enum defines WS_THICKFRAME with the expected value. A reasonable test checks that this window's combined style value stays the same and that it still opens resizable, with both minimize and maximize buttons.